The End methods for the asynchronous reads and clears (logical and physical I/O, internal state variables, AMP multi-turn data, and the matching methods elsewhere) check the wrong things in the wrong order. Today they wait, rethrow any stored failure, and only then check that the result passed in is valid for the call. A bad or reused result whose operation failed skips that check and surfaces the operation's exception instead. Each End call should check its result first, then wait once, then report a failure or dispose. Callers then get a consistent answer when they misuse the API.

Right now each End method, such as the one for readLogicalAndPhysicalIOResult, does the following. It blocks on AsyncWaitHandle and throws the stored Exception if there is one. Then it calls Validate, blocks on AsyncWaitHandle a second time, and calls Dispose. The second WaitOne does nothing useful, because the handle was already waited on a few lines earlier. The bigger issue is that Validate sits behind the exception check. When the operation failed, Validate never runs. A result that should be rejected, probably one that was already ended or does not belong to this call, gets its stored exception rethrown instead of the validation error.

I'm going to move Validate ahead of the wait and delete the second wait. The order becomes validate, wait once, rethrow a stored failure, dispose. Validating first also means we don't block on a result before confirming it is one we should block on. If Validate is what rejects a result that was already ended and disposed, this order probably avoids touching a disposed wait handle, though I still need to confirm what Validate checks. Another option is to keep the order and only delete the duplicate wait. I'm rejecting it because the failure path would still bypass validation. I'm also not wrapping Validate inside the exception branch. One check placed before everything else is simpler and treats success and failure the same way.

This sequence is repeated in several places. This file has three copies: logical/physical I/O, internal state variables, and clearing AMP multi-turn data. The other file has four copies, covering the AxisSpecificAsyncResult clears and the AbstractAsyncResult reads. I'll change all of them the same way so no copy keeps the old order. The comments before each block still say the operation is waited for before its failure is examined, and that stays true. One behaviour doesn't change: when a stored exception is rethrown, Dispose is still skipped, which one comment in the other file already notes. I'm not touching that here.

Tests should cover these cases. An End call with a result that fails validation must throw from validation, including when that result holds a stored exception. A valid result whose operation failed must rethrow exactly that exception. A successful read must still return the same values as before, for example the ControlMode and signal fields for the I/O read. Calling End before the operation finishes must block until it completes and not report early.